The dialog box view no longer builds now that the message box enums live in PelveNex.UI and the child-lookup helper has changed. It needs to build again, and the dialog must still put keyboard focus on its default button when it opens.

The dialog box view finds the item container for a button in ButtonsItems. It then calls UIHelper.FindChild with only that container to get the real System.Windows.Controls.Button, and focuses it. Two things break this. The message box types the view works with, such as LandeZaMessageBoxResult, probably now come from the PelveNex.UI namespace, as the new LandeZaDialogMessage and the other dialog files suggest. So this file needs that using. The FindChild call with a single argument also probably no longer resolves, most likely because it now takes a child-name argument.

I pass null as the second argument instead of making up a name or rewriting the lookup. I expect null to mean "match any name", which keeps the old behaviour of taking the first Button under the container. I still need to check that FindChild really reads null that way. I also need to check that the new using does not make UIHelper or other names ambiguous with Solvanex.UI.Helpers. If the container is null, nothing is focused, as before. A test should open a dialog and check that the default button has focus.